The event file reader has redundant casts, conversions and temporary variables in several places. In this form, the settings path is built with a needless ToString on Application.StartupPath, and the save path goes through a throwaway local. The code should be cleaned up without changing behaviour, so it is easier to read and maintain.

In the form constructor, SettingsFileName is built by combining Application.StartupPath.ToString() with settingsFileName. StartupPath is already a string, so the ToString call does nothing. In the save-settings handler, the code copies this.SettingsFileName into a local called filename only to pass it on to WriteSettingsToIniFile. Neither line is wrong, but both are noise. The same kind of cleanup is happening in the other reader files: dropping redundant casts, Convert.ToString on strings, and an unused oldValue. I want this form to match them.

I am keeping the comments and the order of operations as they are. The settings are still applied before writing, and the file is still resolved beside the executable. The only behavioural question is whether removing ToString could change anything. It cannot, because Path.Combine gets the same string. Existing behaviour tests for loading and saving the settings file next to the executable should pass unchanged. No new test is needed.